The find-better-value step filters segment rebooks with its own inline matching against the optimization quarantines and the outcast rebook suggestions. It should use the conditions' own lookups instead, so that this step and the rest of the code decide quarantined and outcast rebooks the same way.

The step does two things today. It keeps the rebooks for which any entry in `conditions.OptimizationQuarantines` `Matches` the rebook. It separately keeps the rebooks for which any entry in `OutcastRebookSuggestions` matches. That way the matching rule is copied into this caller. If the conditions object defines quarantine or outcast matching differently, or the rule changes there later, this step drifts from it. I'll hand the quarantine filter to `conditions.IsQuarantinedRebook` as a method group. For the outcast filter I'll keep a rebook when `conditions.FindOutcastRebookSuggestion(sr)` returns something other than null.

The `is { Length: > 0 }` guards stay in place, so empty or null lists still skip the filtering, and the history recording after each filter stays the same. I still need to check that those two members on the conditions type exist with these signatures and match the way `Matches` behaved. A test should cover three cases: a rebook matched by a quarantine, a rebook matched by an outcast suggestion, and a rebook matched by neither. Each should give the same filtered arrays and history records as before.